The map scene has no monkey yet. The pig and elephant can already be loaded as standalone in-map scenes by name, but the monkey cannot, so its skateboarding behaviour cannot be run or tested on its own. It should be loadable as "monkeyinmapscene". In it the monkey stands and waves at the panda, then either grinds the rail with sparks flying while it is on it, or rides the slope and lands a trick with a trick voice line. Between rides it returns to standing. Its sounds should play at the right moments.

The scene builders currently cover the pig and the elephant. Each one places its animal at its map spot, registers the sounds the animal's components ask for, and wires up its animators and look targets. It then attaches the animal's states and starts the state machine. The monkey has none of this. I need a Monkey builder alongside Pig and Elephant, and a "monkeyinmapscene" entry in the builder table so the host can load it by name.

The monkey is harder than the elephant because two things move independently. The board travels along a path, and the body plays its own clips on top of that path. The monkey components take a "pathAnimator" and a separate "modelAnimator", so I give the monkey root a sequenced animator for the path. That animator has skaterail, which fires OnJumpOnRail and OnJumpDownRail partway through, plus skateslope1 to skateslope3, each played once. A child MonkeyModel gets its own animator. I considered driving everything from one animator, but the states reparent the model under TempParent and move TempParent onto the rail or slope path point. That only works if the model is a separate object from the one the path animator drives.

The model animator needs the clip names the states and the sound manager expect. The start, end, jump-on and jump-off clips each end with an OnAnimationSequenceEvent carrying the matching "…Finished" argument so the states can advance. The jump clips also trigger the jump and landing sounds. idle, rideGroundIdle and slideRailIdle loop, and the two riding idles start the ground and rail sounds. The tricks play once. Waving goes on layer 1, returning to NoWave, so it overlays whatever the base layer is doing. Every event time I use falls within its state's length, so none should be silently skipped. The sound names passed to AnimalSceneKit.Sounds have to match exactly what the monkey code plays. That covers the grinding voice, the skate and landing sounds, and the four trick voices. The greeting line the test asserts probably reaches the scene by the same route as for the other animals, but I should check that.

For the rail I create two spark particle systems under TempParent and hand them to MonkeySkateEdge, together with a RailPathPoint. MonkeySkateSlope gets a SlopePathPoint. Both return to MonkeyStandstill as their next state. Only the standstill state goes into the Cycle list and is used as the starting state. I expect the standstill state picks the edge or slope ride itself, but I should confirm that. The body look target gets a 180° offset and the root is rotated 180°, as the elephant's is, so the monkey faces the player.

A test should pin down the whole sequence. First, the player comes near and the watch zone sends AnimalWaveAtPanda. A moment later layer 1 should be in waveHand and the hello sound should have played once. After a few seconds on the rail, the model should be in slideRailIdle and parented to TempParent. Sparks1 should be emitting, and the grinding voice should have played exactly once.

After the jump-down point, emission should be off. Running long enough for a slope ride should produce exactly one of trick1, trick2 or trick3 and a monkeyVoiceTrick sound. TempParent should then be attached to SlopePathPoint. These checks guard the path/model split, the event wiring and the sound names together.